The XML doc comments across the check-in schema code and the mock data sources are full of citations to outside documents: "SPEC §4.13", "PRODUCTION-DATABASE-SPEC §7.1", "forms-e-paper", "intelligent-data-terminal", "owner override #5", "owner rule 7". A reader of the code cannot look any of these up, and they will go stale as those documents change. The comments should stand on their own. Each one should keep the rule it states, such as "unknown types render, never drop", "values outlive their context" and "never deleted", and lose the reference. Behavior must not change; this is documentation only.

`FieldDefinition`'s summary and member docs explain real invariants. A customization is a new version and never a mutation. A retired Studio's values survive verbatim. Identity is the key, not the position. An unknown type keeps its raw text in `RawType` and renders as `FieldType.Unknown` instead of being dropped. System fields can't be removed and their xlsx answer-key sentence is hard-wired. `f_note` is optional so it doesn't block a save. `Width` downgrades for a type that can't render it. All but the identity-by-key rule also carry a parenthetical pointing at SPEC sections, forms-e-paper phrases, intelligent-data-terminal, or numbered owner overrides and rules. The pointers add nothing the sentence doesn't already say, and a maintainer can't resolve them from the code.

I'll strip the references and keep the meaning. Where the parenthetical only names a source, I drop it, for example "(SPEC §4.3)" after the `f_note` note. Where the quoted phrase is the rule itself, I keep the rule in plain words. "Form (intelligent-data-terminal: never deleted)" becomes "form (never deleted)". "(a versioned JSON schema)" stays, minus its citation. I won't rewrite the explanations or trim the `<see cref>` links, because those point at real members and are what make the docs useful. In the system-fields paragraph, one sentence ends where the owner-rule reference was and the next starts on the following line, so the punctuation needs care.

The same cleanup has to run across the sibling files in the namespace: `FormSchema`, `FieldRules`, the schema-invariant exception, and `CheckInSchemaCache`. It also covers the mock sources, `MockNotificationSource` and `MockProductionPortfolioSource`, including their "Domain: SPEC …" trailers and the inline roster comment. After editing I'll grep the repo for "SPEC §", "forms-e-paper", "intelligent-data-terminal" and "owner override" to catch leftovers. I'll watch for phrases that were split across lines, such as "intelligent-data-" followed by "terminal", so no fragment is left behind.

No code is touched, so there's nothing new for a test to pin down. The build must stay clean, including XML doc warnings if they are enabled: every `<summary>` and `<para>` still has to close and every `cref` must still resolve. The existing tests should pass unchanged, since validation, caching and resolution behavior don't move.